The ticket details view model exposes its history entry through a public property named `_history`, which looks like a private field. Meanwhile, other view models use throwaway local names like `x`, `a`, `tt`, `idl` and `cardpar`. This makes the code hard to read and review. Please give these members and locals clear, conventional names without changing any behaviour.

In the ticket details view model, the private backing field `_historyItem` sits behind a public property called `_history`. The underscore prefix makes a public property read like a field. The constructor assigns it before `Init` runs, and `Init` reads `TrnId` and `IsDeferred` from it, both for the `GetTicket` call and for the check that sets the end stop and time only when the ticket is not deferred. I'll rename the property to `HistoryItem`, which matches its backing field, and update those three uses. The getter and setter stay as they are.

Because the property is public, something outside this class could use the old name, perhaps a XAML binding or another class. That still needs a search across the project before the rename is safe, since a missed binding would fail silently. The sibling renames in the popup and page view models (`price`, `basketItems`, `cardData` and the rest) are purely local and need no further changes. A test should confirm that opening ticket details still loads the ticket using the given `TrnId` and `IsDeferred`, and that deferred tickets still leave the end fields unset.